Several hunting-level problems need fixing. Level 3's on-screen description reads "3 ducks / 3 boars", but the objective is 2 rabbits and 3 boars. Rabbit kills beyond the target still count, so a level can finish without the required mix. The level's description is never shown at start. After level 5, the Next flow does not land on the right level, so players can't progress reliably.

In LevelManager the kill handler counts any rabbit toward enemyskilled on level 1 with no cap. On level 3 it counts rabbits while rabbitdead<3 and boars while boardead<3, yet the objective set through setobjtext(2,0,3,0,0) and the completion check at enemyskilled==5 imply 2 rabbits plus 3 boars. The text "3 ducks \n3 boars" contradicts both. The caps also only work if rabbitdead, duckdead and chickendead actually go up; attackers only bumps stagdead and similar counters. So I'm adding the rabbit, duck and chicken increments there. Then I cap level 1 rabbits with rabbitdead<3 and tighten level 3 to rabbitdead<2. Whether a counter rises before or after the kill handler reads it still needs a look, because an off-by-one there shifts every cap.

For the intro text, Update writes description.text. Starting delaydescription after the 0.5 s wait in the start coroutine means the level's real string is ready, not an empty one. For progression, loadnextlevel adds one to LevelManager.levelno, but level 5 completion stores 5. I'd rather have each completion store the next level and have loadnextlevel use the number as-is. So level 5 sets 6 and the increment goes; the other levels' assignments probably need checking against this rule. Since the number now moves forward on completion, the Next button's visibility is set from levelno != 6 every time, rather than hidden once and never shown again. Tests should cover the level 3 count of 2 rabbits plus 3 boars completing and extra rabbits not counting, and level 5 → Next loading level 6.